The main UI interactor refers to the project type by its short name `Project`, and that name no longer resolves cleanly. Another type called `Project` is probably visible through one of the other namespaces the file imports, so the reference is ambiguous and the file fails to build. The interactor must keep working with the non-database project model from `PolSelec.DataModel.Core.NonDatabase`, with no change in behaviour. Creating, fetching and taking over the current project should work exactly as before, and the file should compile without ambiguity.

Today the file imports `PolSelec.DataModel.Core.NonDatabase` and writes `Project` as a short name in several places. It is the type of the `_currentProject` field, the return type of `GetCurrentProject` and `CreateNewProject`, the parameter type of `UpdateProject`, and the type built with `new Project { Erzeugt = DateTime.Now }`. The file also imports `PolSelec.DataModel.Core`, `PolSelec.Domain` and several Telvibex namespaces. One of these probably exposes its own `Project` type, and that is why the short name becomes ambiguous. I still need to check which namespace it is, but the fix here does not depend on that.

I could keep the import and add a using alias. However, an alias named `Project` in a file where another `Project` is in scope would mislead readers about which one is meant. An alias with a different name would be unusual in this codebase. Instead I drop the `NonDatabase` import and write `PolSelec.DataModel.Core.NonDatabase.Project` in full at each use. It is more verbose, but every declaration then shows plainly which model it uses. Nothing else in the file appears to need that namespace, so removing the import should be safe. The compiler will confirm this.

Behaviour must not change. `GetCurrentProject` still creates a project only when `_currentProject` is null and `forceNewIfNotExists` is true. `CreateNewProject` still resets the file path, the preferred materials and the selection. `UpdateProject` still falls back to a fresh project when given null. The public signatures must still match `IMainInteractorUi`, so I need to confirm that the interface declares the same `NonDatabase.Project` type. A test should cover three things: a build with no ambiguity error, `GetCurrentProject(false)` returning null before any project exists, and `UpdateProject(null)` producing a non-null project whose `Erzeugt` is set.